When a reading names a gas engine that is not yet registered, the engine is saved with the name exactly as typed, including stray leading or trailing spaces. It should be registered under the trimmed name so that later readings match it and no padded duplicates appear.

The method looks up an existing RollsRoyceRB211Engine by comparing each stored Name.ToUpper() against engineName. I expect engineName is the supplied name already trimmed and upper-cased, though I want to confirm where it is built. If nothing matches, a new engine is inserted with Name set to the raw RollsRoyceRB211EngineName. The engine's Name is then copied back onto the reading. If the input has padding, the stored name keeps that whitespace, and probably never matches a later trimmed lookup. That leads to duplicate engines and padded names on readings.

The smallest fix is to trim at the point of insertion, so the stored spelling matches what the lookup compares against. I'll update the comment to match. I'm not changing the stored casing. Rows already saved with padding stay as they are. I should also check that RollsRoyceRB211EngineName cannot be null when it reaches Trim(). A test should register " X " and expect "X" stored and copied back onto the reading. A second reading with different padding should then resolve to the same engine.